The format-applying class in the org chart Visio code works, but it is harder to read than it should be. It has a redundant namespace import and an unnecessary cast when creating a selection on a page. It also has vague local names such as "labl" and "ownFiCell", a font helper whose name suggests a list position rather than the font ID it returns, and brush parameters written out with full namespace qualification. I want the file tidied so the intent is clear, without any change to what it writes into shapes.

This class builds formulas and values for org chart shapes. The photo-deletion path creates an empty selection on the page that contains the first photo shape, after casting that page to IVPage. The field setup loop runs through 15 "User.owFieldNN" cells. For each index below the filtered field count that holds a TextFieldFormat, it writes either "Prop.X.Label&\": \"&Prop.X" or "Prop.X". Every later index gets "User.owUnusedField". The font lookup turns a font family name into the number stored in vaf.CharFont. The fill helpers take a brush, read it as a SolidColorBrush, and return colour formulas.

None of this is broken. The need is readability. The cast on ContainingPage adds noise if the property's type already exposes CreateSelection, which I expect it does. I will confirm that by compiling rather than assume it. The local "labl" does not hold a label. It holds the whole cell formula, and half the time that formula has no label in it. "ownFiCell" is a clumsy form of the cell name it points at. I will rename them to fieldFormula and owFieldCell so they match what they carry. The helper _getFontIndex returns the value Visio wants in the Char.Font cell. That value is a font ID, not a position in some list, so _getFontID is the more honest name. In the loop that builds _valsAndFrmls, the temporary "type" variable is used exactly once, so I will inline the GetType comparison.

For the imports, the file has both a using for System.Windows.Media and fully qualified System.Windows.Media.Brush parameters, which is contradictory. I will remove the extra using and write the parameters as plain Brush. SolidColorBrush is still used unqualified, so that namespace must stay reachable from an import earlier in the file. Brush is only safe if nothing else in scope also defines a Brush. The WPF and Visio extension namespaces and the CustomControls alias are the places to check. If a clash appears, I keep the qualified name rather than fight the compiler.

I considered a wider cleanup, such as replacing the GetType check followed by the "is" pattern with the pattern match alone. Those two are not equivalent for subclasses of TextFieldFormat, so that would change behaviour. I leave it as it is. The same goes for the unguarded "as SolidColorBrush" in the fill helpers: any fix there is a separate task.

Nothing outside the file should need changes. The renamed method and the locals are private, so I only have to update the call in _getTextFieldFormatValsAndFormulas. I also need to search the file for any other call to _getFontIndex, because one left behind would only surface at build time. The edge cases are all about behaviour staying the same. An empty photo list still returns early before any page is touched. Indices past fsCount still receive the unused-field formula. A non-text field format below fsCount still gets nothing written, just as now.

A test should pin down the formulas queued on _multiSetter for a shape. It should cover one field with ShowLabel true, one with ShowLabel false, and the remaining slots up to the fifteenth filled with "User.owUnusedField". It should also check that CharFont for a known font name gives the same ID as before. Comparing those outputs before and after the tidy-up, along with a clean build, is the real proof that only the names changed.